The spreadsheet-to-OOXML converter's private helpers carry two-letter names that say nothing about what they do. The line-dash writer, the preset-dash value writer, the underline attribute writer and the strike attribute writer that the underline one hands off to all read as cryptic codes, and the doc comments repeat those codes. Anyone tracing how a chart line's dash or a font's underline reaches the output has to open each helper to learn its job. I want these helpers, their call sites and the comments that mention them to have descriptive names. Conversion output must not change.

In this file, wu writes the line-dash element. Its summary says it uses the dash-name attribute when one is present, and only when that attribute is absent entirely does it look up parentStyle in the style sheet. It opens a "val" attribute, collects at most the one dash-name attribute into a node sequence, and passes that sequence to go, which writes the value. wv maps underline style, type and width to a "u" attribute and then always calls ww, even when no mapping applies. None of the names wu, go, wv or ww hints at any of this, and the comments ("go receives an empty sequence", "continues with ww") only repeat the codes.

My plan is a pure rename. wu becomes WriteLineDash, go becomes WritePresetDash, wv becomes WriteUnderlineAttribute, and ww becomes WriteStrikeAttribute. I update both call sites of go and the single call to ww here, along with the summary and inline comments that name them. I keep the signatures, parameter order and bodies as they are. The ordering comment around WriteStartAttributeUnchecked / WriteEndAttributeUnchecked still holds, and the empty-sequence case still reaches the dash writer unchanged. I prefer this to folding the helpers together or restructuring the attribute writes, because the goal is readability with zero behaviour risk. Other files in the partial class are getting the same treatment, for example WriteLengthInEmus and the anchor offset writers, so I follow their verb-first naming.

Because go and ww are probably defined elsewhere in the partial class, their declarations have to be renamed in those files in the same step, or the build breaks. The same applies to whatever code calls wu and wv. I still need to search the whole project for every reference, including comments in other files that mention these four names. Reflection or string lookups by method name seem unlikely for private static helpers, but a quick search for the bare old names is cheap.

For verification, the project must compile with no remaining references to the old names. Converting a spreadsheet that has dashed chart lines (both with the dash-name attribute and without it, falling back to parentStyle) and underlined or struck-through text should produce byte-identical output to the current build.